Looking up a dictionary by domain and alias ignores the domain. GetSingleDictionaryInfoByGuid(domainGuid, dictAliasKey) matches on the alias alone. When two modules file dictionaries under the same alias, asking for one module's dictionary can return the other module's. The domain passed in should decide which entry is returned. The lookup should only find an alias within the module it is filed under. The returned info should also carry the dictionary's key and value types, as the other read paths do.

Today the alias query in GetSingleDictionaryInfoByGuid filters on F_DICT_ALISE_CODE, F_IS_SHOW=1, and the inner join to T_LANG_RESSTRING for the preferred language. The domainGuid parameter is accepted but never used in the SQL. The method seems to assume aliases are globally unique, and that does not hold once separate modules pick the same alias. The domain callers pass is the module code the entry is filed under, so the fix is to add F_MODULE_FULL_CODE=:F_MODULE_FULL_CODE to the WHERE clause and bind domainGuid to it. I'll also note in the comment that the alias is scoped to the domain. I could filter the results afterwards in code instead, but keeping the condition in SQL stays consistent with how the language filter already works. It also avoids pulling back the wrong row.

While I'm in the row mapper, I'll fill DictKeyType and DictValueType from F_DICTITEM_CODE_TYPE and F_DICTITEM_VALUE_TYPE. Without them, an info read here and then passed back to Update would probably lose the types that RegistDictionary stored. Convert.ToInt32 throws on DBNull, so I'm assuming those columns are always populated. That is worth checking.

Callers that passed an arbitrary domain string now get nothing back. The tests that used "domain" have to pass the real module code, "MODULE". TestDb.SetAlias needs an optional alias argument so that two dictionaries in different modules can share one alias. The tests should pin down three things: each module gets its own GuidKey for the shared alias, the name and enum lookups work with the module code, and DictValueType is still STRING after the alias update.